Picking a scenario for a new online match does not work. Opening the scenario list from the online Create Match menu throws a not-implemented error, so the player has to type the scenario name by hand. Opening that list should show the folder's scenarios. Clicking one should put its name into the Create Match menu's scenario field and close the list, so hosting an online match is easy and free of typos.

Right now EnableScenarioSelectMenu just throws NotImplementedException. The file inspector already has List(folder, action, parameters), which fills the panel with one button per visible file in name order. Each button's click sends input.Clicked(name), and the input side then runs the action. That path suits the load and save menus, but the online scenario pick is different. It only needs the chosen file name written into WebServiceInput's inputFieldCreateMatchScenario, and then the inspector should hide.

Rather than adding a new action name and routing it through the input class, I'll reuse List and pass a null action to mean "select". A null action is easy to tell apart from the real actions, and it keeps the listing logic in one place. A small SelectScenario method sets the field through vM.webService and deactivates the inspector's gameObject. The click delegate branches on whether action is null. ButtonEventHandler still gets initialized with the input as before, so hover behaviour should stay the same, but that is probably worth a check. A test should open the menu on a folder, click a file, and confirm that the scenario field holds that name and the inspector is inactive.